In the upgrade display's row layout, the variable that holds the vertical distance between rows is named `currentY`, as if it were a running position. That misleads readers about how rows are placed. It should be renamed to say what it holds, with no change to layout.

The layout method computes `-(fontSize + lineSpacing)` once and keeps it in `currentY`. It never advances it. Each upgrade text's `anchoredPosition` is set to `currentY * index`, and `index` is incremented per entry. So the value is a constant per-row step, not a cursor. The comment above it already explains this: with fontSize 12 and lineSpacing 18 the step is -30, so the first upgrade sits at -30 and the third at -90. The name contradicts that comment.

I could rewrite the loop to accumulate a real running Y, which would make the old name correct. But that changes structure for no gain and risks drifting from the comment's arithmetic. Renaming to `rowStep` keeps the behaviour identical and makes the multiplication read naturally. The other renames alongside this follow the same intent of making names match meaning. A test, if any, should pin that upgrade rows still land at step times index, below the weapon text at the top.